The Home scene builder carries its own private copies of UI pieces that the Bench builder also needs: the part frame with its case front and panel overlays, the grouped image slots for drawing a PC in the room, the part info card with its nine spec bars, and the text-entry field for the PC name. The two scenes now build these differently, so a fix or layout change in one silently misses the other. I want Home to build these pieces from the shared builder so both scenes get identical structures and there is one place to change them.

Home defines its own private Frame, Overlay and Group helpers. Frame either creates a new "Part" Image carrying an ItemFrame and a DeactivateSelf, or adds overlays to an existing transform. Either way it adds "Front" and "Panel" overlays, which Overlay creates as inactive images with a null sprite and a DeactivateSelf. Room uses Group to draw each PC: it builds 28 part slots and skips indices 3, 5, 13 to 17 and 24. Slot 19 becomes a two-image group and slot 6 gets an AsignGameObjects pointing at its two overlays. It also adds two CPU images, one bay group per case found under Items/Cases, and the socket, PCIe, DIMM, CPU-socket and GPU-cooler groups. Card builds an ItemInfoSlot by hand, and Bench builds the same slot with its own InfoSlot. The shared builder's RepresentOnePC documentation describes much the same PC drawing. So the same structure exists in two or three forms that have already drifted apart. Home hangs the spec bars straight off the card, while the shared InfoSlot nests them under the more-info window, and child names differ ("Picture" against "Image", "MoreInfoWindow" against "MoreInfo").

I could instead make Home's helpers public and have Bench call them. But Home is a scene-specific partial class, and the shared builder already holds the generic primitives (Text, Image, Button, Obj). So the right move is to delete Home's copies and call the shared builder. For the PC name that means the new input helper instead of wiring an InputField's text component by hand. For the card it means the shared InfoSlot, after which Home only sets the more-info window's scale to zero and adds a button that calls LessInfo. For the room it means one call per PC into the shared PC drawing, which hands back the parts, CPUs, bays, socket and the four slot groups in one tuple.

The structure changes in ways I have to keep in mind. The spec bars move under MoreInfoAnim, so they scale with that window instead of sitting on the card. Several child names change, and the close button becomes "LessInfoButton". The shared frame adds Front and Panel as children 0 and 1 of the picture, each with a DeactivateSelf. Home's Overlay created them inactive with a null sprite, so I need to check that DeactivateSelf hides them when empty at runtime. The slot 6 AsignGameObjects wiring, the index skips and the bay count from the Cases folder all have to be kept by the shared PC drawing. I need to confirm that before dropping Home's version.

Two callers lose their helper. The additional-slot buttons called Frame(b.transform) to get an ItemFrame that hides itself, and that becomes a PartFrame call with a true flag, which I still have to provide or locate. The inventory line that added overlays to ItemButtonPrefab's child 1 goes away. That only works if the inventory item prefab now gets its picture from the shared frame wherever it is built, which still needs a look. The unused cases count and the inventory comment about overlays go too.

Alongside this, the Home and Bench builders move to the shared scene setup. Home uses the cash helper for the Money text, and Bench uses the shared carousel, sprite arrays and InfoSlot. The tutorial windows leave this part of Home and are probably built elsewhere.

A test should build both scenes and check a few things. Each PC view should have null entries at the skipped indices and a two-image Part19. Slot 6 should carry AsignGameObjects pointing at Front and Panel. There should be one bay group per case item. The card should have nine bars under its more-info window, with Score, Price and Power labels at 0, 1 and 8. PCName should have a text component, and the slot frames should carry ItemFrame and DeactivateSelf.